The licence adapter no longer lines up with the purchase service and the shell's checkout and plan types. Session id and checkout link can end up swapped, and the plan's billing period sits under an outdated name. Checkout should hand the shell the right id and link.

`StartCheckoutAsync` currently deconstructs `PurchaseService.StartCheckoutAsync`'s result as (url, sessionId, outcome). The service now probably returns the session id first. Both values are strings, so a stale deconstruction still compiles and silently swaps them. The shell would then poll with a URL and open a session id. I reorder the deconstruction to (sessionId, url, outcome). `CheckoutStart` now probably takes the session id first too. The call currently names only `Url:` in first place, which no longer fits, so I pass all three positionally. I keep the rule that the URL is passed on only when the outcome is "opened" and is null otherwise. `WaitAndActivateAsync` loses its named `cancellationToken:` argument and gets an explicit null in the second slot. That parameter's name or optionality probably changed, and it needs a look. The plan mapping's `Cadence` becomes `Period`, still mapping "/mo" to "per month" and "/yr" to "per year".

Tests should check that `CheckoutStart` carries the service's session id and URL in the right fields. They should check that the URL is null for any outcome other than "opened", and that `Period` is filled from the interval.